The special-check routine judges every item against the admission date and resident number of only the first item in the task array. The lookup in s_Mynae by sequence number runs once, before the item loop. When a claim holds several sequence numbers, later items get another patient's age and sex, and so wrong rulings. Each item should be judged with the date and resident number that match its own sequence number, or with empty values when nothing matches. Separately, the E71-related limit (grGroup) can keep a value from an earlier item when the code's last digit is not 1, 2 or 0.

Right now strInOutday and strpatjuminno are filled once, before the two passes begin. The code scans s_Mynae up to nSujinCnt for the first entry whose cSpecSeqNo matches sCurTask.sItem.cSpecSeqNo on five characters. At that point sCurTask is sPrmTaskArr[i2] with its starting index. Inside the second pass, sCurTask moves on item by item, but the two strings are never looked up again. So tr_Expert_gc_get_age and tr_Expert_gc_get_sex get the first item's values for every item. That is wrong as soon as items carry different sequence numbers, and the cSpecSeqNo comparison suggests they can.

The fix is to move the lookup inside the per-item loop. It goes just after the tr_expert_sang_exists_check calls and before nAge and cSex are computed, so it uses the current sCurTask. I also need to set both strings to string.Empty before scanning. Without that, an item with no match would silently inherit the previous item's date and resident number. The old comment already says both stay empty when nothing matches, and that is the behaviour I want to keep for each item. Caching a map from sequence number to record would avoid rescanning, but a linear scan over nSujinCnt entries is cheap. Keeping the same loop also keeps the first-match and five-character semantics exactly as they are.

The grGroup assignment has the same kind of problem. It is set only when cDivCd[4] is '1', '2' or '0', and then possibly by the E71xx overrides. For any other digit it keeps whatever it held before, probably from an earlier item in the loop. Setting grGroup to 0 first makes the default explicit, and the comment should say so. I should check the code after the overrides to make sure a 0 limit leads to the intended ruling rather than flagging everything. That depends on how grGroup is compared later, and it still needs a look.

For tests: build a task array with two items whose sequence numbers map to different s_Mynae records, with different birth data and sex. Confirm each item gets its own age and sex. Add an item whose sequence number has no match and that follows a matched one. It must be judged with empty values, not the previous record's. For grGroup, put an item with last digit '1' first and then an item with another last digit and no E71 override. Confirm the second sees 0, not 30.